The XML resource catalog keeps its entries as a type whose name is unreadable (eaE0vFogk5Q2wgrwDw8). It also builds the resource stream name through an accessor that is just as opaque (etARUkHlF). Anyone reading or extending the catalog cannot tell what an entry represents or what that call returns. The catalog should refer to its entries as syntax mode descriptors and to the accessor by its meaning, the file name. Behaviour should stay exactly as it is.

XmlResourceCatalog holds a private List of eaE0vFogk5Q2wgrwDw8 and exposes it through the Entries property as an ICollection of the same type. The constructor adds one instance built from three strings returned by AppResources.ModuleLoader.DecryptPayloadString. OpenResourceReader takes one of these entries and concatenates a prefix string with the result of resource.etARUkHlF(). It then opens that manifest resource from the catalog's own assembly as an XmlTextReader and sets its XmlResolver to null. The entries describe syntax modes, and the accessor yields the file name used in the resource path. I will use SyntaxMode for the type and GetFileName for the method, so every signature here says what it carries.

This is a rename only. The three constructor arguments, the prefix lookup, the assembly used and the null resolver all stay exactly as they are. I will not touch the DecryptPayloadString calls or their numeric arguments, since the strings they produce are not what is unclear here. The class itself and every other caller of the old type and method, including any code reading Entries, have to be renamed in the same step, or the build breaks. A test should check two things. Entries should still hold exactly one item. OpenResourceReader on that item should return a non-null reader whose underlying resource stream exists, which pins the name built from GetFileName to the embedded resource.